When the Emergency drone icon toggle is off and the Main drones toggle is on, the emergency drone should show the healing drone icon when pinged. Today it keeps the icon Main already gave it, so the setting has no visible effect.

When Main is enabled, the emergency drone prefab already gets a PingInfoProvider with its own icon. In the branch where DronesEmergencyEnable is false and DronesMainEnabled is true, the code calls AddComponent<PingInfoProvider>() a second time and sets DroneHealIcon on that new component. The game reads the first PingInfoProvider on the object, and that is still the one Main added. So the healing icon is set on a component nobody reads, and the drone shows Main's icon.

My fix is to use GetComponent<PingInfoProvider>() on EmergencyDroneBroken and overwrite pingIconOverride on the existing component. I don't want to remove and re-add components, and I don't want a second provider on the prefab. This relies on Main's block having run earlier and attached a provider. The condition requires DronesMainEnabled, so that probably holds, but it is worth a check. I'll also reword the comment to say the icon is replaced.

A test should load with Emergency off and Main on. It should then assert that the first PingInfoProvider on EmergencyDroneBroken carries DroneHealIcon and that there is exactly one provider.